The deck slot converter only recognises the original card types (BalanceFinancing, HorizontalPriority, Priority). The binding model now also uses PlayerCard, Player and Person for deck slots. Those slots should get the same locked or player-card views instead of falling to the default branch.

Today PersonDeckContentConverter switches on CardType. It returns CardLocked for BalanceFinancing and HorizontalPriority and DeckPerson for Priority. Anything else goes to the default branch. The binding model's deck slots now carry PlayerCard for an empty slot, Player for a locked slot and Person for a filled one, so those slots get whatever the default returns. I plan to add these as extra case labels next to the existing ones. PlayerCard and Player share the CardLocked arm, and Person shares the DeckPerson arm. This keeps one place that decides each view. The other option, remapping the values before binding, would split that logic across files.

The template selectors in the views are getting the same kind of aliasing: Player, CompetitionPlayer and LeaguePlayer alongside Empty, Photo and Locked, and the booster equivalents. I should update the summary comment to match. A test should check that PlayerCard and Player give CardLocked, that Person gives DeckPerson, and that an unrelated type still reaches the default.